When a line settings control is shown after its settings have been assigned, the line-type combo box does not show the stored LineType. The stored value also gets overwritten with the first supported style. The stored line type should be displayed and kept as it is.

Today CurveSettingsControlLoad assigns GraphGlobal.SupportedLineStyles as cbCurveLineTyp's DataSource during Load. The comment assumes this happens before SelectedItem is read through the binding. A settings page, though, assigns Settings first and only then shows the control. By the time Load runs, the binding already exists. Replacing the designer items with the data source selects the first entry, and the existing SelectedItem binding probably pushes that entry back into LineType. The user's choice is lost and the wrong style is displayed.

I will clear cbCurveLineTyp's DataBindings before setting the DataSource. Afterwards I will reassign Settings from _lineSettings, which presumably rebuilds the bindings and shows the stored value. An alternative is to move the DataSource assignment into the constructor, but Load is where it currently lives, and I prefer to keep it there. One edge case: Load may run before any settings are assigned, so I still need to check how the Settings setter handles a null _lineSettings. A test should assign a Dot line, show a form, and assert that both LineType and the combo's SelectedItem remain Dot.